The Fireworks effect is only checked by the generic "draws something after 40 ticks" test, which passes with any setting that lights a pixel eventually. I want a test showing that the "all at beginning" rate-change mode lights the display on the very first frame.

Today DrawsSomething runs each named effect, Fireworks included, for 40 ticks with its default settings and asserts that LitCount is above zero. For Fireworks that is weak. Forty frames leave room for rockets to launch late and still pass. It also never touches the rate-change option, so the all_at_beginning mode of EffectFireworks.FireworksRateChange could be wrong without any test noticing.

I'll take Fireworks out of the theory and give it its own Fact. The Fact sets e_Rate_Change to all_at_beginning and then plays exactly one tick. With one tick, a delayed launch cannot hide behind later frames. I'm dropping the 40-tick Fireworks case rather than keeping both, because the one-frame check is the stricter of the two and the old case adds nothing. To set the mode before playing, I need to hook into Play's construction through a setup callback that casts the effect to EffectFireworks. I still need to check whether Play already accepts such a setup argument or whether it has to be added.